The temperature dialog opened by right-clicking a day's Syrevik_C cell has two paths with no test coverage. One is Delete: after the user confirms, it should clear the day's temperature and the stored night readings, and leave the cell empty. The other is text that is not a number: if the user cancels the follow-up question, nothing should be stored. Both need regression tests so they can't quietly break.

I'm adding one test next to the existing ones, such as the undo/redo temperature test, using the same helpers. It uses Show, EnterTemperature, Answer, Grid, Slot, Cell and Data.TempsUpdate. First I enter 36.5 at 05:00 on day 2 and store a night reading with Data.TempsUpdate for that day. Then I right-click the cell and have FrmTemperatur press cmdDelete. The Answer on "MessageBoxForm" returns OK so the confirmation goes through. After that I check three things: Slot for DayDetail.SyrevikTemp is null, TempsUpdate(c, 2) returns null, and the cell Value is null. That covers the day's value, its night readings and the grid cell together. Checking only the grid would miss stale data left behind.

For the bad-input case I use day 3, which is clean, so nothing from the delete step leaks in. I type "warm" into txtTempSyrevik and click btnOK. The question that follows is answered with Cancel. The slot must stay null and the cell Tag must stay unset. I check Tag rather than Value here because the dialog probably writes the tag when it records an entry. Whether a question appears at all, and whether Cancel is the right answer to leave things as they were, still needs a look in FrmTemperatur. If no message box shows, the Answer hook should simply go unused.